The contour line-chain building code is hard to read. It has an opaque boolean parameter named `a`, it builds the progress message by hand-filling an object array, and it ends with a call to an oddly named method. Tidy it so the intent is clear and the behaviour stays exactly the same.

BuildLineChains takes a bool called `a`. Its only use is to decide whether each layer reports progress through BoundsCalculator.ReportProgress. I'm renaming it to reportProgress so callers and readers can see what it does. The progress text is currently built by filling a five-slot object array with ProgressCaption, an empty string, i, "/" and layerCount, then passing the array to string.Concat. Calling string.Concat directly with those same five values in the same order gives the same string. The percentage arithmetic, i * 100 / layerCount, stays untouched, so the last layer still reports below 100. I'm keeping the empty-string piece even though it adds nothing, so the output is identical.

The final call, this.SwitchLame(Holder422.LineBuffers), is renamed to SwitchLines. That method lives elsewhere in the partial class, so its definition and any other callers have to be renamed with it. Callers that pass the flag by name also need a look. A test should pin down the progress message for i = 5 and layerCount 20: percentage 25, and ProgressCaption followed by "5/20".